The typed section accessors on several report classes look sections up by keys that do not match the names stored in the layouts. The layouts name their sections without the leading T of the property name. Some keys also use dotted forms such as GroupHeaderSection1.TSection5. As a result, TSection1 through TSection6 do not return the right sections. Each accessor should return the section whose layout name it mirrors, so callers can reliably hide, format or inspect sections.

Right now this class's accessors TSection1 through TSection6 each call Sections with the full property name, for example "TSection5". The summary comment even insists that the T-prefixed strings must match the layout. That premise is wrong, because the layout stores these sections as Section1 through Section6, without the T. The sibling report classes fail in the same way. Some of them are worse, since they pass dotted paths like "GroupHeaderSection1.TSection5", "DetailSection1.TSection4" or "GroupHeaderSection2.TSection4" to ReportDefinition.Sections as a single key.

The fix is to key every accessor by the bare layout name, "Section1" through "Section6". I am not going to strip the T at runtime or parse dotted paths. The lookup is a plain string key, so spelling out the exact stored name is the simplest approach and the hardest to get wrong. The summary comment has to change as well, so it states that the stored names drop the T. The same edit goes into each sibling report that shares this pattern, including its comments and the header note that mentions GroupHeaderSection2.TSection4. Any remaining reports with this pattern still need a check. A test should load each embedded layout and assert that every TSectionN accessor returns a non-null section whose name is "SectionN".